The custom marshaler classes in the Autodesk.Max.Wrappers layer use meaningless parameter names like A_0 on their ICustomMarshaler methods. Anyone reading them, or seeing the names through tooling, cannot tell what each argument is. Give the parameters descriptive names across all marshalers.

Every marshaler, CustomMarshalerMSPlugin included, implements the ICustomMarshaler cleanup hooks as empty bodies and has a static GetInstance that lazily creates one shared instance. All three of these methods take a single parameter named A_0, which says nothing about its role. I want the names the interop interface itself uses for these arguments, probably managedObj, pNativeData and cookie. That keeps them consistent with the framework documentation rather than some local scheme. The edit is a pure rename. The cleanup methods stay empty, GetInstance still ignores its argument, and the singleton logic is untouched.

Parameter names are not part of the override or interface signature, so no virtual dispatch or marshaling behavior changes. The runtime calls GetInstance through reflection using a string argument, not by parameter name, so that hook also keeps working. The same rename has to go into every sibling marshaler, including MSPluginDesc, Atmos, Camera, IKSolver, Interval and ItemID. A test only needs to confirm that the project builds and that marshaling round-trips still work.